The UDP-to-HID bridge in the FCU updater's background worker uses variable names that say the wrong thing. The endpoint the socket binds to on loopback is called a remote endpoint. The sender's address, which Receive fills in and replies go to, is called `udpClient`, though it is not a client. The report buffer has the opaque name `txb`, and the receive buffer gets an allocation that is thrown away at once. I want the worker to read correctly, so the next person touching the chunking or reply logic isn't misled. Behaviour must stay exactly as it is.

In `bw_Sox_DoWork` the worker parses the port from `e.Argument` with `Convert.ToUInt16` and builds an `IPEndPoint` on 127.0.0.1. It hands that endpoint to `UdpClient` as the address to bind to. The variable is named `RemoteIPEndPoint`, but it is the local side of the socket. A second `IPEndPoint`, named `udpClient`, starts as loopback port 0. `Receive` overwrites it with the sender's address, and the later `udpServer.Send` uses it to reply to the most recent sender. Calling an endpoint `udpClient` next to a real `UdpClient` named `udpServer` makes the code look as if two sockets exist. There is only one.

I'll rename along those roles. The bound endpoint becomes `localEndPoint` and the sender's address becomes `remoteEndPoint`. `IP` and `Port` become `ip` and `port`, to match ordinary C# local naming and the other locals around them. `txb` is the HID output report sized from `usbHid.SpecifiedDevice.OutputReportLength`, so `report` says what it holds. The existing comments already describe it as the report buffer.

`acceptedBytes` is declared with `new byte[64]`, but the only assignment that matters is the result of `udpServer.Receive`, and that replaces the array. I'll drop the initializer and leave it a plain declaration. One thing needs checking: if any path reads `acceptedBytes` before `Receive` assigns it, the compiler's definite-assignment check will fail the build. I'd rather have that error than keep a dummy array that hides such a path. As far as I can tell, every read is inside the same `try` after `Receive`.

I'm not restructuring anything else, though the code invites it. The two branches of the chunk loop differ only in the length byte, the copy count and the debug output, and could be merged. The chunk size 62 and marker 0x70 could become named constants. I'm leaving both alone. This change should be a pure rename that anyone can check by eye. Folding the branches would touch the 0x80 continuation flag and the `acceptLen` arithmetic, and those deserve their own change and review.

All uses have to move together. That means the `Receive` call, every `Array.Copy`, `SendData`, `BitConverter.ToString` and `Array.Clear` on the report buffer, and the reply `Send` near the end of the loop, which must use `remoteEndPoint`. A missed reference fails the build instead of changing behaviour, because the old names stop existing. The debug strings keep their current text, since only the variables inside the interpolations change.

No test should notice any difference, so what a test should pin down is the existing behaviour. A datagram longer than 62 bytes is split into chunks of up to 62 bytes, one report each. Each report carries 0x70 at index 1, and its length byte is `0x80 + 62`, except the last, which carries the plain remaining length. The buffer is cleared between chunks, so a short last chunk carries no leftover bytes. An empty datagram sends no report. A reply goes to whichever sender the last `Receive` recorded. If those hold before and after, the rename is correct.